The map code for event levels carries some needless noise. Object creation for the level buttons and the zone particle casts results that already have the right type, and the particle's local variable has a vague short name that makes the move-to-next-level routine harder to read. I want this tidied up for readability, with no change in how buttons or particles behave.

Today the button setup clones `levelButtonPrefab` and then casts the result with `as GameObject`. The zone particle is cloned from `particle.gameObject` with a position and rotation and cast the same way. Unity's generic `Instantiate` already returns the type it is given, so the casts add nothing. The one on the particle is certainly redundant, because the source is a `GameObject`. For the button it holds only if `levelButtonPrefab` is declared as `GameObject`, which it probably is. I need to check that field's declaration before dropping the cast, since a looser type would stop it compiling.

The local `part` is also a poor name. It holds the spawned particle object, and it is easy to misread inside a method that also handles `index`, `_levelButtons` and the animation call. I'm renaming it to `particleObject` everywhere in the method: where it is declared as null, where it is assigned under the `currentEventType != 2` and `riverController != null` checks, where it is parented to `transform`, and in the null check before `Destroy`. The rename stays inside that one method, so no other code needs to change. No new test is needed. The existing map flow should keep working the same, with buttons still reused by position and the particle still created only when the zone is inactive.